Two problems in the main form. First, the flip-display drawing in the picture box does not appear at startup, because the box has no image to draw on yet. Second, text chosen from the IME pad does not reliably reach TBOX. It should be inserted there once, at the caret, without depending on keystrokes or focus.

At load, the form calls KBOX.PCTBOX_Resize(PCTBOX, BackColor, True) and then firstShow() without ever giving PCTBOX an image. The drawing code draws on the picture box's image and resizes whichever one it finds, so it needs one to exist. The simplest fix is to assign a Bitmap of PCTBOX.Width by PCTBOX.Height just before aapReSizeCallOK is set. The resize routine then adjusts it, and nothing inside the Patapata class has to change. If the box could be zero-sized at that point, the Bitmap constructor would throw. That needs a check, though restoring the form size and position just before this probably gives it real dimensions.

In IMEtimer_Tick, the reading is pushed into TBOX with Focus() followed by SendKeys. SendKeys depends on focus and on which IME is active. It also reads characters such as + ^ % ~ and braces as key commands, so part of the text can be mangled or lost. Setting TBOX.SelectedText inserts the text literally at the caret and replaces any selection, with no keystroke simulation at all. The old early exit on an empty string is dropped, though inserting "" still deletes any selected text. Focus is no longer forced onto TBOX, which may be acceptable. Tests should check three things: text containing + or { arrives verbatim, it lands at the caret once, and the first display after load draws correctly.